The encryption service only works on Windows because it is built on the Windows CNG RSA type. On Linux or macOS, creating the key throws a platform-not-supported error, so any encryption fails there. The service should encrypt the same way on every platform .NET supports.

Today the constructor sets up a `Lazy<RSACng>` that creates an `RSACng`, imports the PEM `publicKey` into it, and returns it. `RSACng` is supported only on Windows, so the first access to the lazy value fails anywhere else. I will switch to `RSA.Create()`, which returns the platform's own implementation, and type the lazy value as the abstract `RSA`. `ImportFromPem` and encryption with an `RSAEncryptionPadding` are both defined on the `RSA` base class, so the rest of the class should still compile. I could branch on the operating system and keep `RSACng` on Windows, but the factory already does that.

The constructor still carries `[SupportedOSPlatform("windows")]`, and I need to decide whether it stays. I also need to check that the configured padding, especially the OAEP hash choices, is supported by the non-Windows providers. The field name `_rsaCng` is now misleading, but renaming it is optional. Any code elsewhere that relies on CNG-specific members needs a look. A test should import a known public key, encrypt with the configured padding on a non-Windows runner, and decrypt with the matching private key to confirm the result round-trips.